Two methods in this class fan work out over every database's table service on background threads. Each one hand-writes the same try/catch that puts exceptions into a shared list under a lock, and the same loop that joins the threads and then throws an AggregateException. Keeping these copies in step is error-prone, and a fix made in one can be missed in the other. I want the duplication removed so both paths share one implementation, with no change to what callers see: the same results, the same aggregated errors, the same threading.

Right now the method that collects records from `inFunction` and the method that runs `inAction` with `databaseRecords.ToArray()` both build a `Thread` from a lambda that wraps the real work in a try/catch. On failure that catch locks `errors` and adds the exception. After starting the threads, each method loops over `threads` calling `Join`, and throws `new AggregateException(errors)` if any were recorded. The only part that differs is the work itself. In the first method that is `lock (result.GetType())` around `result.AddRange(...)`. In the second it is the `inAction` call.

I'll pull out a static helper that takes an `Action` plus the error list and returns a `ThreadStart` that runs the action and records any exception under `lock (errors)`. I'll add a second static helper that joins all threads and then throws the aggregate. A `ThreadStart` fits better than making each method build its own wrapping lambda, because the call site stays `new Thread(...)` and keeps `IsBackground` and `Start` as they are. The callers just shrink.

Behavior has to stay the same. The first method must still return `result` after joining, and the second must not return early before joining. Errors must still be raised only after every thread finishes. I'm keeping the odd `lock (result.GetType())` as it is, since changing it is outside this refactor. Tests should pin down two things for both methods: a throwing table service surfaces as an AggregateException that contains every failure, and a successful run returns the combined records from all databases.